The constants that bound the chart's enthalpy, entropy and volume are named `SaturationVaporLow…` and `RegionFiveBoundary…`. Those names claim each triple describes one state, and the low triple does not. Callers that clamp isoline inputs read as if they clamp to a saturation state or a region boundary. They should read as clamping to the chart's range.

`SteamPropertyAt` clamps the enthalpy between `SaturationVaporLowEnthalpy` and `RegionFiveBoundaryEnthalpy` before it builds enthalpy segments. The comment on the low constants already admits the naming problem. The enthalpy comes from SaturationVaporLow, but the entropy and volume come from RegionOneAt273, so "SaturationVaporLowVolume" names a value that is not that state's volume. What these values really are is the chart's lowest and highest extent, and that is the only reason they are used as clamp bounds. I'll rename them to `ChartMinimum…` and `ChartMaximum…`. The numbers stay the same, so behaviour stays the same. I'll update the doc comments to say what the values are and where each one comes from. I'll keep the note that the maximums must stay in step with RegionFiveAt2273.

The renamed names also have to be used at every other place that reads them. That includes the clamps in the `DiagramRenderer` isoline setters and the volume thresholds in the entropy, enthalpy, quality and temperature line styles. Other uses still need a search. Because these fields are renamed outright rather than aliased, a rename leaves no alias behind, and any missed reference fails to compile. That makes the sweep easy to check. A test should pin down that an enthalpy outside the range still clamps to the same bounds and interpolates without throwing.